The tab renderer used by the scheduling controls still refers to the old names for scroll-button visibility and content-pane overflow. The public settings now use ScrollButtonsVisibility (None, OnLeft, OnRight) and OverflowType (NotSet, Visible, Hidden, Scroll, Auto). While the renderer expects the old names, the code probably does not build against the current enum set. Rendering should follow the public types: scroll buttons on the left, on the right, or not at all, and an overflow style only when one is set.

The renderer checks `rp.ScrollButtons.Visibility` against `PageControlButtonVisibility.Hidden`, `ButtonsOnLeft` and `ButtonsOnRight`. It checks `t.Scrollable` against `ScrollableState.NotSet`. The public enums for this namespace now define `ScrollButtonsVisibility` as side flags (None = 0, OnLeft = 1, OnRight = 2) and `OverflowType` with NotSet first. So these references are probably stale. I'm keeping the renderer's logic exactly as it is and only pointing it at the new types, rather than adding a mapping layer from old values to new ones. A mapping would just keep two names for the same idea alive.

The button layout depends on the numbers, because `btVis` is an int that gets masked and compared. If the OnLeft bit is set, the left scroll button goes before the tabs. When the value is exactly OnLeft, the right button follows it there. If the OnRight bit is set, or the value is None, the right-hand block runs. When the value is exactly OnRight or None, that block emits the left button and then the right one; otherwise it emits only the right button. With both bits set, each button sits on its own side. This only holds if OnLeft and OnRight are distinct bits and None is zero, and the new enum declares exactly that. `FillButtonStyles` still returns early for None. For overflow, nothing is written for NotSet. Any other value writes "overflow:" followed by the enum name, which is why the member names need to stay CSS keywords.

The property types behind `ScrollButtons.Visibility` and `Scrollable` probably need the same retyping elsewhere, along with any designer or view-state code that still uses the old names. That still needs a look. A test should render each visibility value (None, OnLeft, OnRight, and both combined) and check where the scroll buttons land. It should also check that NotSet emits no overflow rule and that, say, Auto emits an overflow rule.